Restoring the bin does not rebuild its dictionary correctly. It registers the container object itself as an entry, and it can skip objects. After a restore, the bin should hold exactly the objects stored under the container, each one once, so saved contents come back intact.

Right now Restore clears bins and walks the bin's own direct children, calling Insert on each one. The comment says that set includes the container itself, and that Insert reparents each child under the container. That causes two problems. First, the container gets inserted as if it were a held object, which means trying to put it under itself. Second, reparenting a child while enumerating its Transform changes the very collection being walked, so the loop can skip siblings.

The objects that actually belong in the dictionary are the ones already under container.transform, so Restore should read from there instead. Insert still parents each object to the container. To keep the loop from depending on what that does to the child list, I copy the children into a List<Transform> first and call Insert from that copy. I also update the summary comment to say that Restore rebuilds from the objects held under the container. An empty container should simply leave bins cleared. A test should restore a container holding several objects and check three things: each object appears in bins exactly once, the container itself is not an entry, and every object is still parented to the container.